In the event where the dialogue "神说欲望乃原罪…" pops up, the random ability item drops through a different path than the ornament dropped right after it. The ability item should appear as the same kind of shining pickup, so both rewards look and behave alike.

Right now the event gets a random item ability from `ConfigManager` and drops it with `DropItemManager.DropItemInWorldMapPos` at `_places[0].position`, then calls `.Show(9053)` on the result. A few lines later the ornament is spawned with `DropItemManager.SpawnShiningPickup` at the same position, with the same `ItemBase` quantity, white quality and `true` flag. The two rewards of one event go through different drop paths. That is the inconsistency I want to remove.

The smallest fix is to route the ability item through `SpawnShiningPickup` too. I will keep its arguments as they are and leave the `Show(9053)` call in place. I don't want to change the ornament call or add a new helper, since `SpawnShiningPickup` is already used right here. I still need to check that the object `SpawnShiningPickup` returns has a `Show` method that takes this id. Other callers of `DropItemInWorldMapPos` probably need the same look. A test should check that the ability item comes out as a shining pickup and that `Show(9053)` is still applied.